The SharePoint authentication code uses misleading names. The MSAL HTTP client factory keeps its per-instance client in a field named like a static (`s_httpClient`). The token helper calls a public client application `confidentialClient`. I want names that match what these objects are, so readers don't misjudge their lifetime or the auth flow.

In CustomMsalHttpClientFactory, the HttpClient is a readonly instance field. The constructor assigns it: with a proxy-configured HttpClientHandler when a proxy applies, otherwise with a plain HttpClient. GetHttpClient returns it. The `s_` prefix conventionally marks a static field, which suggests one client shared across all factories. That is not true here. Each factory, and so each GetAccessToken call that builds one, gets its own client. I'm renaming the field to `httpClient` rather than making it static, because a static field would break per-proxy configuration. Changing the lifetime is a separate question and probably needs a look on its own.

In GetAccessToken, the value built by PublicClientApplicationBuilder is an IPublicClientApplication but is named `confidentialClient`. I'm renaming it to `publicClient` in every place it is used: GetAccountsAsync, AcquireTokenSilent and AcquireTokenInteractive. This is a pure rename with no change in behaviour, so existing authentication tests should pass unchanged. The check is simply that the project compiles.